The XML property readers call `.ToString()` on values that are already strings, such as `Attributes["name"].Value` and `InnerText`. This is noise that makes the parsing code harder to read. Clean it up across the readers without changing how any property is loaded.

In ReadUserPlaneProperties, both switch statements branch on `Attributes["name"].Value.ToString()`. `XmlAttribute.Value` is already a string, so the call returns the same string and tells the reader nothing. Switching on `.Value` directly behaves the same. Each switch sits inside an `Attributes["name"] != null` guard, so dropping the call does not change null handling. The case labels, such as "CurrentSpeed" and "Name", and the setter calls stay as they are.

The same pattern appears in the game mode and weapon readers. There I also drop `InnerText.ToString()` where a name string is passed to a setter, so the cleanup is consistent. Other files may have more of these, and they still need a look. A test should load a sample XML and check that every property, plane speed and name included, comes out with the same values as before.